Fetching one entity by Id is clumsy: callers of GetByEntityId have to wrap the fields they want in an explicit SObjectField array. They should be able to list fields directly, as the generated entity relationship selectors already allow. This should follow the ongoing move of the query types out of their old namespaces.

Today GetByEntityId takes a plain SObjectField[] for the fields, so every caller builds an array by hand. The generated Fields helpers on the entities, such as Parent and CreatedBy, already take params arrays. Marking the parameter params lets callers pass fields inline and leaves existing callers that pass arrays working. The null check on fields probably still matters. An explicit null still reaches it, while calling with no fields gives an empty array, not null. I need to check that the query builder handles an empty field list sensibly.

At the same time the shared types are moving. SObjectField and ReferenceSObjectField now resolve under the Entities namespace in the entity files, and Operator under a Soql namespace. So this service's Operator alias has to point at PelroLor.G4S.SalesforceConnector.Soql.Operator. Other uses across the project probably need the same update. A test should call GetByEntityId with inline fields and with an array, and should check that a null entityId still throws.